Every caller of the quote streaming entry points has to pass the streaming flag explicitly, even though almost every caller wants ordinary streaming. That makes the common call wordy and easy to get wrong, and it gets in the way of the new quote tests. The ordinary case should be the default: a caller that names only the symbol or symbol list and the conflation level should get a live streaming subscription. Callers that pass the flag today must keep working unchanged.

Both StartStreaming overloads, the one taking a single symbol and the one taking a List<string>, take isStreaming as a required bool. It sits between the required conflation level and the optional conflationInterval and snapMap, so a caller that only wants to stream a symbol has to write true every time. The clean fix is to give isStreaming a default of true in both overloads. C# allows this because every parameter after it is already optional, so the order stays the same and existing calls keep binding as before. I prefer this to adding another overload without the bool. An extra overload next to the optional parameters would risk ambiguous calls, and it would give two ways to express the same request. A call that passes false for snapshot-style use keeps working. The two overloads take different first-parameter types, so a default does not create ambiguity between them. Anything that implements or wraps these methods through an interface probably needs the same default, and I still need to check that.

While in the file I am also dropping the using directives for the DataModel.Mapper and Datasets namespaces, which look unused. The build will confirm that. A test should check that calling StartStreaming with only a symbol and a conflation level gives the same subscription as passing isStreaming true explicitly. It should do this for both the single-symbol and the list overload.